The UI test harness can hang or fail the first time any test touches it. Program initialization runs while the helper class is still being set up, and a dialog raised during startup then deadlocks the run or surfaces as a type-initialization error. Tests should start reliably, with initialization running once before the first UI call.

Right now the static constructor starts the UI thread, creates the host control with CreateControl, then calls Run to invoke Program_Initialize while the type initializer is still running. If startup shows a modal dialog, the watcher timer fires AnswerDialogs on the UI thread, which probably touches static members such as Dialogs. That thread then blocks on the type-initializer lock, which the test thread holds while it waits inside Invoke, so both threads stall. Any exception from initialization also turns into a TypeInitializationException that poisons the class for every later test. I also want the host to have a real window handle before anyone invokes on it. CreateControl does not guarantee that, while reading Handle forces the handle to be created.

So the static constructor will only start the thread and publish s_Host. The Program_Initialize call moves into Run<T> behind a one-shot s_Initialized flag, and the Action overload forwards to Run<T> so both paths share the guard. Tests run on one thread, so a plain bool is enough. A test should check that startup dialogs are captured in Dialogs without hanging, and that initialization runs exactly once across several Run calls.